Under Mono, the main window doesn't pick up changes after a modal dialog closes. This affects the full-screen viewer, the chapter importer and the general settings dialog. Whatever those dialogs signalled is ignored until the tree view happens to get focus again. The last-read book should load only once at startup, not again later. The full-screen window should also receive keyboard input reliably.

Right now the main form counts on treeView1_GotFocus firing when a modal dialog closes. That handler reads the flags the dialog set and refreshes the view. On Windows, focus comes back to the tree view when the dialog closes. Under Mono, focus doesn't come back before ShowDialog returns, so the flags stay unread. My fix is to call treeView1_GotFocus directly right after each ShowDialog: the two FullScreen paths, ChapterImporter and Settings. Passing EventArgs.Empty, or the existing e where one exists, is fine. Doing it directly is simpler than chasing focus or events that differ between runtimes.

Calling the handler more often raises a problem. FullscreenInit seems to gate the startup load of the last-read book, so I clear it once the first pass has set up FullScreen. Then a later call won't reload the book. The handler may now run twice on Windows: once from my call and once from the real focus event. It has to be harmless the second time, and that still needs a look. The Full_Screen form also gets KeyPreview so it sees keys before its child controls do. A test should check that closing each dialog applies its settings without any focus change, and that the startup book loads exactly once.